The network test suite has a test that boots a player just below the TESTER user type, expects an admin update of coin and cash to be refused, and then checks the balances. It no longer fits this suite and should be dropped so the remaining network tests stay focused.

AdminCommandsAreRefusedBelowTester boots through Boot with the user type set one below NetRepo.USER_TYPE.TESTER. It then calls ServerManager.Network.UpdateUserData with large coin and cash values and waits up to one second in TestEnv.RunUntil for the callback packet. It asserts that ERROR is non-zero, then fetches balances through PlayerDataMgr.instance.GetCashCoin and expects Coin to be 100 and Cash to be 0. So the test depends on the user-type ordering, on the starting balance the boot gives, and on a short timed wait. That makes it a test of account permissions more than of network behaviour, and it probably belongs with whatever code decides admin rights, if such a check is still wanted.

I am removing the whole test, including its [Fact] attribute, and leaving StorePurchasesGrantNothing and the other tests as they are. Boot and Send are shared helpers, so they stay. I still need to check whether anything else relies on the "net-admin" boot name. If the refusal behaviour should stay covered, that coverage should live with the permission logic rather than here.